Several grid-building helpers in this form store a new cell in a local variable just to return it on the next line. The mouse-down drag handler also casts to Cell when the grid indexer's result is probably already a Cell. This noise makes the code harder to read. Tidy these spots so they read directly, with no change in behaviour, in line with the similar cleanup across the Forms and Reports code.

CreateColumnFooter, CreateCell(GridBlock) and CreateCell for a phonogram reference each build an object, put it in a typed local named cell, and return it right away. The local adds nothing. Each helper's return type (ColumnHeader or Cell) already accepts what is returned, so returning the expression directly keeps the same behaviour. HorizontalGridCell and VerticalGridCell are probably Cell subclasses, since they are returned as Cell today. The constructor arguments stay exactly as they are, including CurrentComponent.Settings.UserAttributeSettings, currentColorConflicts and colorConflicts.

In the left-button drag path, the active cell is read with VerticalGrid[VerticalGrid.Selection.ActivePosition] and then cast to Cell. I believe the indexer already returns a Cell. I should confirm that in the grid type before dropping the cast. If it returns something wider, var would infer a different type and cell.Tag might not resolve. Without the cast, a null result still reaches the existing null check and return. The Tag checks and the comment saying the drag starts from the active cell stay unchanged. I'm not touching SplitCellWithTopBorderStyle or anything else here. This is purely a readability cleanup, so no new test is needed. Existing grid and drag tests, if any, should pass unchanged, and the build should compile cleanly.